The grid form's control and field names no longer say what the controls are. Examples are gridControl, pathTree, fieldPropertyGrid and the generic item names like printItemA. This makes the form hard to follow, and the names drift out of step with the designer. The form should use descriptive, consistent names for its controls and menu items, and its behaviour should stay exactly as it is.

Right now the constructor sets pathTree.ObjectNodeType to TablePathNode. It builds GridProperties from gridView and assigns the result to fieldPropertyGrid.SelectedObject. The table-change handling calls gridControl.RefreshDataSource(), and the column-building code reads pathTree.FocusedPathNode. The private fields printPreviewItem, exportPopupMenu and editInExcelItem are declared here, but the designer code creates them. These names are vague. Several item names, such as printItemA, printItemB, exportItem and reloadItem, do not match what the buttons do. So I am renaming everything to purpose-based names: treeTables, gridViewMain, propertyGridProperties, DataGrid, btnPrintPreview, popupExport and btnEditInExcel.

This is a rename only. Each reference keeps the same type and makes the same call; only the identifier changes. The rename has to happen in the designer file, the field declarations and UpdateItemStates all at the same time, or the partial class will not compile. I also need to check that serialized resource keys and any event hookups in the designer follow the new names. A compile plus a quick smoke test is enough to confirm nothing changed. That test should show that the tree still uses TablePathNode, the property grid still shows the grid settings, and the menu items still enable and disable under the same conditions.